The catalog object-type constants are being renamed from all-caps names to PascalCase. MESSAGEFLOW becomes MessageFlow, TASK becomes Task, PHASE becomes Phase and WORKFLOW becomes Workflow. The process adapter still uses the old names, so it no longer builds against the updated catalog. The GUID resolution logic for message flows and for task-parented objects needs to compile and behave exactly as it does today.

This class resolves a GUID for a catalog object in two overloads, one taking the MetadataObjectAdapter cast and one taking a CatalogObject. A message flow gets its GUID from the sourceRef reference. Activity extensions, validation scripts and tasks use ParentId.Value. The comparisons still name Objects.MESSAGEFLOW and Objects.TASK, and those names are going away. I only need to point these comparisons at Objects.MessageFlow and Objects.Task. The branch order, the null handling in the finder overload and the unchecked indexing in the other overload all stay as they are. ACTIVITYEXTENSION and VALIDATION_SCRIPT keep their all-caps names in the sibling files as well, so I leave them alone rather than guess at a rename.

The same rename has to reach everything else that references these constants. That includes the relational lookup that branches on Task and MessageFlow, and the relational factory's switch over MessageFlow, Task, Phase and Workflow. It also includes the task relational mapping, where TableType and TaskType members are being renamed alongside. I should search the project for any remaining uses of the old names, because the compiler will catch them. Behaviour should not change, so the existing tests are the check. A message flow should still resolve through sourceRef, and a task, validation script or activity extension should still resolve to its parent id.